The scene dump written by the player is hard to read and compare between runs. Objects come out in whatever order the engine lists them, so parents and children are scattered and two dumps of the same screen can differ for no real reason. I want the dump to follow the scene hierarchy: each parent, then its active children in sibling order, with inactive branches left out as before. Audio sources should also report their volume. And a failed click should log a message that cannot be mistaken for the "not interactable" wording the dump uses for buttons.

Today Show logs the scene name and orientation, then walks every object from Engine.Live() that is activeInHierarchy. For each one it rebuilds the full path by climbing the parent chain and joins the non-null descriptions from Describe for Text, Image, RawImage, InputField, Slider, Toggle, Button, AudioSource and Animation, plus scale and rotation when they differ from the defaults. The order of the output is whatever order Engine.Live() yields, which probably has nothing to do with the hierarchy, so children can appear before their parents and siblings can appear in any order. That makes the log hard to scan and noisy to diff.

The fix I want is to drive the dump from the hierarchy itself. I take only the roots from Engine.Live(), those whose transform.parent is null, and recurse into each transform's children by index with GetChild, passing the path down as I go. That gives a parent-first, depth-first order that matches sibling order, and it drops the parent-climbing loop per object, since the path is just the parent's path plus "/" and the child's name. The body that builds the description moves into a Show(Transform, string) overload unchanged apart from the AudioSource text.

The code suggests a cheaper alternative: keep the flat loop and sort by the built path string. I don't like that. A string sort orders siblings alphabetically rather than by their position, which is not what the scene looks like, and duplicate names would still tie arbitrarily. Recursion gives the real order for free.

Filtering needs care. The old filter was activeInHierarchy; in the recursion I return early when activeSelf is false. Because a parent that is inactive stops the descent, every object I reach has all its ancestors active, so the effect should match the old filter. One difference I need to check: the recursion visits children through the transform, not through Engine.Live(), so if Engine.Live() deliberately omits some objects, those would now appear under their parents. I should look at what Engine.Live() returns and whether it always includes the roots; if it returned children but not their root, those objects would vanish from the dump.

For the AudioSource description I append " volume " with c.volume formatted as "0.##", after the clip and playing state, so the line is still readable when there is no clip. In the click handler, both the Button and Toggle branches currently log "not interactable: " plus the path, which is the same phrase the dump uses inside a Button description. I'm changing both to "not clickable: " so a search of the log tells a rejected click apart from a dump line. Anything elsewhere that matches the old text, such as recorded expected logs or scripts that grep for it, probably needs updating too, and every recorded dump will change order and gain volume figures.

A test should pin down that a parent line precedes its children and that siblings follow GetChild order, that an inactive object and its whole subtree are absent while active siblings remain, that the path string is built with "/" separators from the root, that an AudioSource line ends with the formatted volume, and that clicking a non-interactable button or toggle logs "not clickable: " with the path.